Unlocked buildings 3, 7, 8 and 13 currently look frozen on the map. Their worker animations never play, and nothing in them is refreshed per frame. Building 4 already animates and updates correctly. These four should behave the same way: once unlocked, their workers should animate and their per-frame state should advance. Right now they look broken next to the buildings that already work.

Each unlock-building component in this file is wired to the ET entity system through an [ObjectSystem] AwakeSystem class, which calls self.Awake(callback). Components 03, 07, 08 and 13 have only that awake hook. No UpdateSystem is registered for them, so any Update method they carry is never driven by the framework. That is probably why their animations stay still while building 4, which is wired for updates, moves.

I'll register an UpdateSystem for each of the four, placed next to its awake class. Each one forwards to self.Update(), the same pattern the file's existing systems use. I'm not putting a per-frame hook into BaseUnlockBuilding or adding a shared generic system. The file already registers every component type explicitly, and ET finds systems by concrete type through the attribute.

Registering updates only helps if each component has an Update method and the data it uses. For building 3 I'm gathering childAnimList in Awake the same way building 4 does: the UnityArmatureComponent under each child of buildingImg. Component_07, _08 and _13 still need checking for the same setup. The GetChild(i).GetChild(0) walk also assumes every child of buildingImg has a child of its own, so the prefabs need a look too. To test, unlock each of the four buildings and check that Update runs every frame and the worker armatures animate without null references.